When I type a new tag such as "TT-202" into a text field of the started DTM's offline parameter menu and press Enter, it never reaches the device model's offline data. String parameters from the CoDIA bridge should be editable and written back like other parameter types.

Today the CoDIA bridge maps a StringDataObject to EddVariableTypeCode.AsciiString, and in the value-type enum VTC_String is aliased to AsciiString. Its VariableType also returns null for TypeRange. The edit state machine probably treats a string variable by its VTC_String code and checks the entered text against the type range before writing. With a null range, or with the bridge reporting a code the editor doesn't handle as a plain string, the accepted value never gets committed. I'll change the VTC_String alias to the generic String code and have the bridge report String for string data objects, so the two sides agree.

The description declares no string length, so instead of adding a separate range class I'll have VariableType implement IEddTypeRange itself. Max is null, and IsValueInRange accepts any text with valueTooLong false. Other uses of AsciiString probably need a look. A UI test should pin the path end to end. It types "TT-202" over "TT-101", presses Enter, and asserts both the editor text and host.Offline.Model["Tag"].